The par-time parsing in LevelSetup calls ToString() on XML attribute values that are already strings. The extra call adds noise to four nearly identical blocks. The code should read these attributes directly, and parsing behaviour should stay exactly the same.

For each of the "rt", "gt", "ht" and "mt" attributes, the code checks that the attribute exists. It then parses element.Attribute(...).Value with float.Parse into realTimePar, gameTimePar, hotswitchTimePar or modTimePar. XAttribute.Value is already a string, so the ToString() call does nothing except make the lines longer. The null check sits on the attribute itself, and Value on an existing attribute returns a string rather than null. Dropping the call therefore cannot introduce a new null case.

The only change I am making is removing the redundant call. Everything else stays as it is: the null guards, the float.Parse calls and the assignments. The existing comment warns that float.Parse uses the current culture. That behaviour is untouched and is a separate problem that needs its own change. A test should confirm that an element with all four attributes still fills every par field with the same values, and that a missing attribute still leaves its field alone.